In the viewport-ranking code of AcCanvasTool, the set that collects the layer of every entity inside and outside the viewport is named `objectIds`. The name says it holds object ids, yet it holds layer ids. This misleads anyone reading the loop over it, and the comment above it has to correct the name. The name should match what the set holds, with no change in behaviour.

The set takes each entity id from `objectIdsInsideViewPort` and `objectIdsOutsideViewPort`, opens the entity for read, and keeps its `LayerId`. Because it is a `HashSet<ObjectId>`, many entities on one layer count once, and the comment says viewports are ranked by distinct layers shown. Calling it `objectIds` sits badly next to the two input collections that really are object ids. The later `foreach (ObjectId layerId in objectIds)` then reads as if it mixed two kinds of id. I will rename it to `layerIds` and change the loop to match. I will leave the element type as `ObjectId`, since layer ids are `ObjectId`s. A wrapper type or a different collection would be more churn than a rename needs.

This belongs with similar renames elsewhere, such as `traceMode`, `objectType`, `handle`, `verticalTypeLines` and `itemElement`, where names did not fit the content. Nothing else in this method should refer to the old name, but I will check that it compiles. Behaviour stays the same, so existing tests on viewport ranking should pass unchanged. A test that counts several entities on one layer as a single layer would pin down what the name now states.